This file declares many opaque, fixed-size structs, and most follow a strict alphabetical order. About two dozen descriptively named ones do not: the hasher types, the block and state types, Algorithm, Panama and NativeString sit at arbitrary spots. That makes them hard to find, makes it hard to tell whether a type is already declared, and makes later edits produce noisy, confusing diffs. Every declaration should sit in its case-insensitive alphabetical place. Each type must keep exactly the same size, layout, nesting and visibility, so nothing that depends on these types changes.

The file is a flat list of empty `internal struct` declarations. Each one carries `[StructLayout(LayoutKind.Sequential, Size = N)]`, and some of them, including `by` and `NativeString`, have a nested struct. The short lowercase names run in order: a0, a4, ad, ag, at, and so on up to x. The named types break that order. `Sha384Hasher` sits between `ad` and `ag`. `Md4Hasher`, `GHashState` and `Sha256Hasher` sit in the b range. `WhirlpoolHasher` and `Ripemd256Hasher` sit near `dr`. `UIntBlock`, `ByteBlock` and `Ripemd320Hasher` sit in the f range, and `Algorithm`, `ULongBlock` and `NativeString` sit after `li`. The rest are scattered the same way. Nothing in their placement follows a rule, so the file reads as sorted until you look for one of them.

I want one consistent rule, and the existing lowercase names point to the obvious one: alphabetical and case-insensitive. Under that rule `Algorithm` falls between `ag` and `at`, and `ByteBlock` between `by` and `bz`. `GHashState` goes between `gf` and `gi`, and `GostState` between `go` and `gs`. `Md4Hasher` and `Md5Hasher` go between `mc` and `mh`. `NativeString` goes between `n7` and `ne`, because a digit sorts before a letter. `Panama` and `PanamaHasher` go right after `p`. The Ripemd, Sha and Tiger hashers, `UIntBlock`, `ULongBlock` and `WhirlpoolHasher` go between `r` and `x`. I considered ordinal (case-sensitive) sorting, but it would pull every capitalised name to the top of the file, away from the lowercase names it interleaves with. A reader scanning for a name would have to know about that split. I also considered a separate block just for the named types, but that is a second convention to maintain and does not help anyone looking up a name alphabetically.

The move must be exact. Each declaration travels with its own attribute, and the `Size` values stay as they are. That means 28 for the Md4, Md5, Sha, Ripemd, Tiger and Whirlpool hashers and for `NativeString`. It means 12 for `GHashState`, `ByteBlock`, `UIntBlock` and `ULongBlock`, 8 for `Algorithm`, 1 for `Panama`, 37 for `PanamaHasher` and 132 for `GostState`. `NativeString` keeps its nested `Iterator` with `Size = 4`, so the nested type's full name does not change. The nested struct under `by` stays put. No lowercase declaration moves.

In C#, the order of type declarations within a file has no effect on layout, size or name resolution. Anything referring to these structs elsewhere should therefore be unaffected. It is still worth a quick look for tooling or generators that read this file positionally, though I expect none. The edge cases I watch for are accidental duplication and accidental loss. Each named type has to be removed from its old spot and appear exactly once in its new one. A duplicate would fail to compile, but a dropped type might only fail at a distant use site.

Nothing else in the project should need to change for this. If some generator writes the file, it probably needs the same case-insensitive ordering, or the next regeneration will undo the work. That still needs checking.

For verification, the build should succeed unchanged. A small test could reflect over the assembly and assert each of these types' `Marshal.SizeOf` against the sizes above, including `NativeString.Iterator`. That pins down that the shuffle altered nothing observable. A lint-style check that the top-level declarations are in case-insensitive order would keep the file from drifting again.